The dashboard's services pages don't enforce login consistently. Some actions check the access-token cookie first, but that check only asks whether the cookie exists, not whether the token in it is still valid. Others, such as creating or editing a service, picking a day and viewing that day's results, and confirming a deletion, check nothing and run for anyone. Every one of these actions should require a valid session and send anyone without one to the Users login page, the same way the other dashboard controllers behave.

Today the controller's private ValidateToken reads the "X-Access-Token" cookie through httpContextAccessor and returns false only when that value is null. So any non-null cookie counts as a logged-in user, and an expired token is treated like a fresh one. On top of that, the POST Create, the POST Edit, selectDay, selectDayResult and DeleteConfirmed never call ValidateToken. They go straight to _context or to service.ServiceSubscribersInfoByDate. Two things need fixing: what the check tests, and where it is called.

For what it tests, I don't want to parse a JWT inside each controller. The Charging, LandingPages and Subscribers controllers need the same logic, so I'll put it in a shared SecurityJwtHelper from the Helpers namespace. It gets injected through the constructor next to DBcontext, ISubscriptionService and IHttpContextAccessor. ValidateToken then returns false when SecurityJwt.IsValid(authHeader) is false, in place of the null test. That keeps one definition of "valid" across the dashboard. I could have moved the check into a filter attribute, but the Charging and LandingPages controllers already have their own ValidateToken and redirect early with RedirectToAction("LogIn", "Users"). Keeping that pattern is the smaller change and matches what the other controllers do.

For where it's called, each unguarded action gets the same early return as its first step. In Create this has to happen before service.CreatedDate is set. In Edit it has to happen before the id comparison, so an unauthenticated caller gets the login redirect and not a NotFound. In DeleteConfirmed it has to happen before the null check on _context.Services. One edge case: the explicit null test goes away, so IsValid needs a look to confirm it returns false for a null or empty cookie and doesn't throw. It also has to handle malformed and expired tokens without throwing. The helper has to be registered with the DI container, or every controller that now asks for it will fail to resolve. That registration is probably in the startup code and still needs checking. The other controllers get the same constructor parameter and guards.

Tests should cover each action, including selectDay and selectDayResult, which have no HTTP-verb attribute. They should check that each action redirects to Users/LogIn when the cookie is missing, when it holds a malformed value, and when it holds an expired token. They should also check that a valid token lets the action reach its normal result. For the POST actions, a test should confirm that nothing is written to the context when the redirect happens.